The administrator approval queue fails when no steps are supplied by the caller. Its first pass treats the result of the paged admin load as the list of steps, but that result is probably not the loaded collection. Administrators should see the correct page of steps they oversee, with the query's ordering, filters and columns applied. The behaviour when steps are supplied should stay as it is.

Right now, when `suppliedSteps` is null, pass 1 builds a new `ApprovalProcessStepCollection`, calls `LoadByAdminPaged` on it, and then chains `.Cast<ApprovalProcessStep>().ToList()` onto whatever that call returns. Load methods on these collections probably fill the collection in place and return a status, not the collection itself. If so, the chain either does not compile or casts the wrong thing. Neighbouring data sources are also moving to renamed load parameters such as `pageNumber` and `orderDescending`, so these call sites need reviewing together.

I plan to keep the collection in a local variable, load it, then cast the collection itself. I'll put that in a small private static helper that takes the user id, a one-based page number, the page size and the `QueueQuery`, so the `??` fallback stays one readable line. The caller keeps passing `pageIndex + 1`, and the helper's doc comment states the one-based convention. The null second argument and the order, filter and column values are passed through unchanged. A test should check that with no supplied steps, the steps returned are those the admin load put into the collection for the requested page. It should also check that steps the caller supplies are used as they are.